When the gacha master list has no "medal" or no "coin" entry, the gacha list closes its window but then keeps going and tries to build gacha data from the missing entry. That can crash or leave bad state. Missing data should close the screen cleanly and stop there.

Right now the method looks up the medal entry in "gacha_master". If the entry is null it calls Close(gameObject), but Close does not return from this method. Execution falls through to new GachaMaster(medalDic) with a null dictionary, and the later id comparison runs against it. The coin lookup has the same shape and the same fall-through. The existing comment already admits that the GachaMaster is still built from medalDic. So the fix is to leave the method right after closing in both null branches. I could guard the constructor or null-check each use further down, but that spreads the check around. An early return keeps the "missing master means close" rule in one place per branch.

Before returning I also set isApplyGachaData back to false. The flag probably marks an apply pass as in progress, and leaving it set after an early exit could block or confuse later attempts. That still needs a look where the flag is read. When the medal entry is missing, coin processing is skipped entirely, which is fine because the window is closing anyway. A test should feed a master list without medal, then one without coin. Each should close without throwing, with isApplyGachaData false afterward.